The camera rotation code names its mouse values backwards. The variable called mouseX holds the vertical axis and mouseY holds the horizontal one, and the speed comments are swapped too. Behaviour is correct, but the code is confusing to read and easy to break. Names should match the axes they carry.

Right now ThirdInput.Rotate reads "Mouse Y" into mouseX using verticalSpeed and reads "Mouse X" into mouseY using horizontalSpeed. It then calls ThirdCamera.UpdateRotate(mouseX, mouseY). UpdateRotate subtracts its first argument from euler.x for pitch and adds its second to euler.y for yaw, and it needs a comment to explain the mismatch. Pitch and yaw come out right; the only problem is the naming. I want each name to match its axis: mouseY carries "Mouse Y" and mouseX carries "Mouse X". The speed field comments in ThirdInput also need swapping so verticalSpeed is labelled 纵向 and horizontalSpeed 横向.

I'm keeping the argument order pitch-then-yaw and renaming the parameters to (mouseY, mouseX). This keeps the change a pure rename with no behaviour change. I'll update the caller to match and replace the apologetic comment. The clamp on euler.x between eulerXmin and eulerXmax stays as it is. Any other callers of UpdateRotate still need a check. A test should pin down that vertical mouse input changes only pitch, and that the pitch stays within the clamp.